The ambient sway bend looks wrong. Objects don't ease between their bent-back and fully bent poses across the swing cycle. Instead the bend overshoots and ends up biased to one side. The blend factor should map the swing range onto 0–1 so the motion looks natural.

In AmbientSway, `swing` is a sine scaled by the same wind factors that feed `noiseSwing`, so it roughly ranges over ±noiseSwing before `noiseSwing` is clamped to 0.01–1.0. The intent of `bendPerc` is to normalize that range to 0–1 as (swing + noiseSwing) / (2·noiseSwing). Without parentheses, operator precedence makes it swing + noiseSwing / (noiseSwing·2). That is just swing + 0.5, because `noiseSwing` is never zero thanks to the clamp.

The result is an offset rather than a normalization. When the wind is strong, `swing` pushes the value well past 1 or below 0. When the wind is weak, it hovers near 0.5. `Mathf.Lerp` clamps its t, so the output saturates at `noiseSwing` or `noiseSwing * BendBack` instead of blending smoothly.

Grouping the numerator fixes this, and it keeps the clamp's protection against dividing by zero. There is one edge case. When the raw factor is below 0.01, `swing` is smaller than `noiseSwing`, so `bendPerc` stays within 0–1, and that is fine. When it is above 1, `swing` can exceed `noiseSwing` and `bendPerc` leaves 0–1, but Lerp clamps it.

A test should check that `bendPerc` is 0 at the negative peak, 0.5 at zero crossing, and 1 at the positive peak.